The Drag script is scattered with unnamed #region/#endregion pairs that wrap single statements or whole small method bodies. They fold nothing meaningful and carry no labels, so they only add noise when reading the lotion and powder flow. I want them gone so the code reads plainly, with no change at all to what the scene does at runtime. A matching tidy-up of ButtonRotation's start-up tilt is wanted in the same pass.

Right now Drag wraps several spots in bare #region markers with no names: the line that hides "lotionDrop" after the powder call, the stop of "LiquidSound" in the completion block, and the whole bodies of lotionCalling, lotionDrop and lotionDropBottle. Preprocessor regions affect only editor folding. Without names they give no outline and just break up short methods. Deleting the marker lines leaves the statements between them and the comments around them as they are.

I am removing the markers rather than naming them, because these methods are only a few lines long and already carry comments that explain the timing. That covers the iTween delay and the lotionDropBottle callback, which iTween calls by name. Named regions around one or two lines would still be clutter. I must keep every pair balanced. A stray #endregion left without its #region is a compile error. So I remove each opening marker and its closing partner together and check that none are left behind in lotionCalling, lotionDrop or lotionDropBottle.

In ButtonRotation, Start negates rotationValue through a temporary and passes that to Rotate. Writing -rotationValue inline gives the same float, so the starting tilt and the ping-pong swing are unchanged. There is no logic to test here. The check is that the project still compiles, and that a manual run of the scene still brings in the lotion, plays the lotion drop particles, stops the liquid sound on completion, and swings the buttons as before.